When the internet download level is set to Custom and the "GlobalDisplayTonopahContent" custom property is not configured, the security category screen fails with a null reference instead of rendering. An absent property should behave like "not true", so the normal internet status row appears.

In the Custom download-level branch, the code reads "GlobalDisplayTonopahContent" through GetCustomProperty and passes null as the second argument, which is probably the default returned when the property is missing. It then calls ToLowerInvariant on the result straight away. On machines where the property is never set, viewOffline is null and that call throws, so rows are never built. The fix is to treat null as "not true" and fall through to the existing else branch, which adds the standard internet status row. I am adding a null check before the comparison. It keeps the change local and leaves the true and non-true paths as they are.

I could pass an empty string as the default instead. But I am not certain how GetCustomProperty uses that argument, so an explicit check is clearer. A test should cover three cases under the Custom level: the property missing, "True" in mixed case giving the activate-online-support link, and any other value giving the normal row.